The study action's floating resource icons call EventReporter.FloatingSprite with parameter names that the method no longer accepts, so this code does not compile alongside the updated reporter API. The call should be updated so each icon still floats one unit above the recruit's cell, staggered per icon.

In StudyActionAbility, when the ability has a resourceToAdd, the code credits the warehouse with count times resourceAmountToAddPerAP_step. It then loops count times and spawns one floating sprite per iteration. Each call passes customOffsetInCell: new Vector3(0, 1) and undelayedDuration: i*250. The reporter's FloatingSprite now takes offset and delay as parameter names, which the demolish and prospecting ability files are moving to as well. The old named arguments therefore fail to compile. The fix is to rename the arguments and keep their values, so the offset, the 250-per-icon stagger and the loop stay the same. I keep named arguments instead of positional ones so the call does not depend on the order of the optional parameters.

I am also adding using Aoiti.Traits, probably because types this file uses have moved into that namespace. I still need to check that nothing becomes ambiguous because of it. There is little here to test beyond a successful build. At most, a check could confirm that count icons appear with increasing delay above the recruit.